Battle companion friends whose Facebook avatar URL ends in "gif" get no picture at all; their `facebookImage` is never set. Every companion entry should go through a loading path and get an image assigned, so GIF users are not left blank.

The avatar loop in `FacebookManager` has three cases today. If the cached file is missing and the URL does not end in "gif", it downloads the picture with `WWW` and sets `facebookImage`. If the file exists, it loads it from the cache with a `file://` URL. If neither holds, which means a GIF avatar with no cached file, nothing runs and the friend keeps no picture. The comment already admits this. I want the cache branch to take every case the download branch skips, so I will turn the `else if (File.Exists(filePath))` into a plain `else`, and rewrite the comment to say what now happens.

I should be clear about the cost. GIFs are still never downloaded or cached, so for them the cache branch will request a `file://` path that does not exist. I still need to check how the rest of that branch treats a failed local load, and whether it sets something usable on `facebookImage` or just hits an error. A test should cover a GIF friend with no cached file, a normal friend with no cached file, and a cached friend. For each, it should record exactly what ends up in `facebookImage`.